The member info form no longer builds against the shared data-access library. It creates records and checks the recent-date range selector using enumeration member names that the library's record-state and date-range enumerations no longer have. Several other forms have the same problem, each with its own spelling. The form should compile against the current enumerations and behave exactly as it does now: picking a member loads its details, a new member gets an expand record, the introducer lookup works, and the date editors lock or unlock as before.

Right now frmMemberInfo asks m_MemberTbl, its ExpandTbl and m_CheckMemberTbl for new records in three places. After the select dialog returns OK, it makes a fresh member record with lbeRecordState.rsDetail, sets MemberID and calls GetDetail. For a new member it makes the expand record with rsNew. For the introducer it makes a record with rsID and queries it only when MemberID is greater than zero. The date-range handler compares e.DateRangeIndex with lbeRecentDateRange.AllDate. When the index is anything else, it fills edtD1 and edtD2 from the enquiry start and end dates and locks them. When it matches, it leaves the values alone and enables the editors.

The cause is naming drift. The library's record-state enumeration now uses rsAdded and rsModified, and the date-range enumeration has its own set of names. Other forms still use cstReplica, lbsDetail, lbsEmptyRecord, rsSystem, rcDateCustom, UserDefine and cstCurDateRange. I map each old name by what the record is for. A record that only carries an ID and is filled by GetDetail, or read for a lookup, stands for an existing row, so it becomes rsModified. That covers the picked member and the introducer. The blank expand record for a member being added becomes rsAdded. The "all dates" check becomes lbeRecentDateRange.All.

I could add the old spellings back to the enumerations as aliases. I won't, because that keeps several names for one meaning alive and lets the drift return. Updating the callers moves every form onto one vocabulary. I'm less sure about the date range. The other forms compare against CustomRange, but this form's comment speaks of "All dates". I need to confirm that All is a real member of the enumeration and that it is the value the selector reports for the unlocked mode here. If it is not, the editors would never unlock. I should also check whether rsModified changes anything GetDetail or SetValuesToControls does compared with the old detail state.

Beyond a clean build, tests should pin down four things. Choosing a member in the dialog loads that member's details, and cancelling keeps the member already shown. An introducer ID of zero or less blanks both introducer fields without a query. Adding a member creates the expand record when HasExpandTbl is true. Every preset range fills and locks both date editors, while the all-dates choice leaves their values unchanged and enables them.